Every generated Ebx class, such as BiquadAllPassFilterNodeState and its sibling filter-state classes, spells each attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes thousands of lines noisier than they need to be. It also hard-wires these names to the global namespace. I want the generated classes to use the plain attribute names everywhere. They must still compile and bind to the same attribute types, and every argument must stay exactly as it is. The hashes, GUIDs, offsets, alignments, sizes and field indices are relied on when reading and writing data.

Right now every class and every property in these generated files carries fully qualified attributes such as global::HashAttribute(...) and global::EbxFieldMetaAttribute(0x4133, 0x14, null, false, 0x0). The files already open with using global::Sdk; and sit inside namespace Sdk.Ebx. The prefix adds nothing for a reader. It also forces the attribute types to stay in the global namespace, because a global:: lookup never uses the file's usings. That prefix is the only thing I want to drop. The metadata arguments must not move: the class meta (0x4022, 0x8, 0x18 or 0x20, "AudioCore"), the GUIDs, the hashes, and each field's offset and FieldIndex.

I'm not editing the files by hand. I'll change the generator to emit the attribute names unqualified and then regenerate every class. Search-and-replace over the output would drift from the generator on the next run. Full qualification with a real namespace would be as noisy as before. With plain names, C# resolves each one by walking out through Sdk.Ebx and Sdk, then the global namespace, and the using directives also take part in the lookup. So the types probably resolve wherever they live today.

The risk is in name lookup. GuidAttribute is a common name, and System.Runtime.InteropServices has one. If the generated file header imports that namespace, or ever does, the plain GuidAttribute becomes ambiguous or binds to the wrong type. That would be worse than a compile error if the constructor signatures happened to match. HashAttribute and FieldIndexAttribute are generic enough to clash with something in Sdk or Sdk.Ebx as well. A type in an enclosing namespace would shadow a global one quietly. Before regenerating, I still need to check the usings at the top of the generated files and search the Sdk namespaces for same-named types. If anything clashes, I'll add an alias in the header rather than put the prefix back everywhere.

Besides the generator template, any hand-written partial or hand-maintained file that mirrors this style should change too, for consistency. The rest of the generated set, such as the shelf filter states with the 0x20 size, follows the same path through the generator. Field types like UInt64, Single and AudioSignalFormat, and the doc comments on RemainingDecaySampleCount and the frequency fields, should come out unchanged.

Tests should pin down behaviour, not spelling. The regenerated project must compile with no new ambiguity warnings or errors. A reflection check over a few classes should confirm the attributes are still the expected EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute types. It should also confirm the exact same constructor values, for example FieldIndex 4 with offset 0x8 on RemainingDecaySampleCount. Finally, a comparison of serialized metadata before and after regeneration should show no difference.